The saved-profiles list shows what is stored for each miner but not what became of it. A user cannot tell whether a saved miner answered the last scan, is offline or unreachable, or was not found at all, and cannot see its current IP. There is also no way to open a saved entry and read its identity and pool summary with the passwords kept hidden. Nor can a user delete an entry so that it stays deleted. Each entry should carry this run's status, a short detail line and the current IP. Users should be able to view and delete entries.

Today `ListProfiles` builds its entries from the saved scans, then lets each recovery profile replace the scan-only entry for the same MAC, taking the IP from the scan when one exists. Nothing in that list says what the application saw in this session. The automatic-save path for an observed miner normalises the MAC through `MacKey`, skips all-zero and all-FF addresses, and then checks `IsAutomaticPaused` under `gate`. The miner's `Status` and `LastRead` are already at hand there, but none of it is kept for display.

I want a per-run record keyed by the normalised MAC. It holds a `SavedProfileState`, a detail string and the IP last seen. It lives in memory only, because a state like "offline" from a previous run would be misleading. Writing it into the profile files would also change data that recovery relies on. I'll use a concurrent dictionary rather than taking `gate`, because scans and monitoring report from other threads and a status update should not contend with file work. `ListProfiles` still holds `gate` while it reads files, and then layers the recorded state over each entry with `with`. Entries with no record keep the defaults on `SavedProfileEntry`, which are NotChecked and "Not checked since the app started". A MAC that `MacKey` rejects is ignored silently rather than thrown.

In the observation path I'll record right after the all-zero/all-FF check and before the pause check. That way a miner whose automatic saving is paused still shows as online or offline. It counts as offline when `Status` contains "unreachable" or "offline", compared without regard to case. The detail is the status plus the local time of `LastRead`. For miners that were expected but not seen, a separate call after a scan takes the found miners. It marks every listed profile whose MAC is missing as NotSeen with "Not found by the last scan". Its caller must only invoke it after a scan that completed, because a cancelled scan would wrongly mark everything unseen. I still need to look at where scans finish. This call normalises found MACs with `SavedProfileConnection.Normalize` and compares them with `MacKey`, so I need to confirm the two produce the same form.

For viewing and deleting, the UI works with entries that map to files, so each entry gets a `SourcePath`: the profile path when a recovery profile exists, otherwise the scan path. The redacted view rebuilds a colon-separated MAC from the file name. For a `.amtscan` file it returns the entry's `Description`. For a profile it lists brand, model, MAC, saved IP, saved time and the pool status summary, and states that pool passwords are not shown. Delete goes through `Forget` with pausing on. Otherwise the next scan of the same miner would write it straight back, which is what "stays deleted" means for the user. `Validate` becomes internal so other code in the assembly, probably tests or an import path, can check a backup without going through save.

Some edge cases to keep in mind. The redacted view uses `First`, so a path with no listed entry throws, and the caller should pass only paths from the list. A MAC seen online and later unseen keeps only the latest state, which is intended. Paused miners still get status.

Outside this class, `SavedProfileEntry` gains State, Detail, SourcePath and CurrentIp with those defaults, plus the state enum. The saved-profiles window will need columns for them and buttons for view and delete. The scan code needs the unseen call after it completes.

Tests should pin down several things. A recorded state appears in `ListProfiles` with its detail and IP. A mixed-case "Unreachable" counts as offline. A saved MAC missing from the found list becomes NotSeen while a found one does not. An invalid MAC is ignored. The redacted text never contains a stored pool password. Deleting by path removes the files and leaves automatic saving paused for that MAC.